The water product analysis screen saves each grid row's test with its row position as the analysis code. When results are read back, that code is joined to the analysis master's Sno. So a saved result keeps its proper test name only if grid order happens to match the master numbering. If the masters are numbered differently, a reopened analysis shows the wrong test names or loses rows completely. Each saved result should refer to the actual master test it was entered against, so it reads back under the right name.

Today the save loop puts ItemPosition (row index + 1) into Snop whenever the row has a result, and 0 otherwise. That value is stored as Analysis. Sk_GetWaterProdARno reads the detail back with a join of Analysis to ProdAnalysismaster.Sno, ordered by ItemPos. When it fills a fresh grid from the master list, it writes only Sname. The grid never holds the Sno, so the save code has nothing to store except the position. That is the cause: position and Sno get mixed up. A master list with TDS at Sno 3 shown as the second row would be saved as Analysis 2.

The fix is to keep the master Sno with each row. The row's Tag is a natural place for it, because it needs no hidden column and no change to the grid layout. When loading from the master, I set the Tag to Sno. When loading saved detail, I set it to the stored Analysis, which is already selected. On save, Snop becomes Val(Tag & ""), so a missing Tag falls back to 0 instead of throwing. ItemPos keeps the row position, so display order is unchanged. Blank rows still store 0. The comment above the loop needs rewriting so it no longer gives the position-equals-Analysis example.

The pack and finished analysis modules have the same pattern and should get the same treatment. The test should use masters numbered out of grid order, for example TDS at Sno 3 as the second row. It should check that the saved detail rows carry Analysis equal to that master Sno, with ItemPos 1 and 2 and the matching results.